In the own-ship manager, several locals and one field have names that make the sound-velocity and temperature code hard to follow. The field that remembers the last sound velocity derived while the source is Calculated is named as if it held an old temperature. The snapshot of the water temperature taken before re-deriving it, and the local copy of the profile-changed event handler, also have unclear names. Maintainers reading the source-switching logic misread what is being saved and restored. The names should say what each value holds, with no change in behaviour.

Right now the private field `_tempOldsoundVelocity` is written in the sound-velocity update path only when `_currentSoundVelocitySource` is Calculated, just after `DeriveBestValue` runs. It is read back when the source switches to Calculated: if it is above zero, it overwrites `_soundVelocity.Value`. Its doc comment already calls it the last telegram-derived average speed. The name says something else. "temp" in a class that also handles `_waterTemperature` reads as temperature, and "Old" hides that it is the last calculated value. The temperature handler has the same trouble with `tempOld`. That local only snapshots `_waterTemperature.Value` before `DeriveBestValue`, so the manual-source branch can tell whether the temperature moved. The event raiser copies `SoundVelocityProfileChanged` into a local called `socp`, which means nothing to a reader.

I'll rename the field to `_lastCalculatedSoundVelocity`, the local to `previousTemperature`, and the delegate copy to `handler`. `handler` is the usual name for that copy-then-invoke pattern. I'm keeping to renames. Reworking the source-switching logic or the boxed `object.Equals` comparison could be considered separately, but folding it in here would hide any behaviour change inside what should be a readability pass. The existing comments already describe the intent correctly, so they stay as they are.

The field is private, so every reference to it is in this class. I'll still search the class for every use so the write site and the restore site both move together, and so the `> 0` guard is kept. The two locals are scoped to their methods. Related files in the equipment-management code are getting the same treatment for names like `temp`, `tempLower` and `tmpSensor`. I'll check that each rename there also covers every use inside its method, especially the key built in `getConnectedSensorValue`, which has to stay the same text.

Since nothing should behave differently, a test should pin down the existing behaviour. With the source Calculated, an incoming value updates the stored speed. After switching to Manual and then back to Calculated, `_soundVelocity.Value` returns to that stored speed. If no calculated value has been seen, the stored value is still zero and the restore is skipped. In the manual-source branch, a change in water temperature still triggers `CalculateSoundSpeed`, and an unchanged temperature does not. The profile-changed event must still reach subscribers and must not throw when there are none.